The built "Main" scene does not match the game closely enough to test its jobs. The tenth tree chopped should give a Stone Pickaxe, but the scene wires the Bronze one. The mine island's blocks sit far from where the player can reach them. The menu functions object is missing. Loading scenes through the engine from more than one place should not build a scene twice.

Scenes should be loadable repeatedly, each built exactly once. "Main" should match the game so that mining, building, tree chopping and the mine island can be tested.

Today the program's entry point subscribes its own handler to SceneManager.sceneLoaded, which calls Scenes.Build with the loaded scene's name, and then calls LoadScene. That is fine for a single run. Any other caller that loads a scene the same way adds another subscription, though, and every later load then builds the scene once per handler, giving duplicate objects. I want loading to live in Scenes itself, behind a static flag so the handler is added only once. Program then just calls Scenes.Load.

I am deliberately leaving the handler subscribed rather than removing it after the first load. Later LoadScene calls, probably including scene switches made from the menu code, should still get built. The handler rebuilds whatever scene name it receives, so that stays general. The flag is never reset, which is what I want for the life of the process.

The rest is about making "Main" faithful. The forest reward assigned to pickAxeB should be the "Stone Pickaxe" prefab, because the tenth tree should give a Stone Pickaxe. The mine island's 24 blocks currently start at x 40 and y 5, far from the player who starts at (8, 5, 0). I'm moving them to a 6-by-4 grid starting at x 22, height 4.5 and z 4, so a player placed near x 24.5 can aim at block 2 at (24, 4.5, 4). MenuFunctions also needs to exist in the scene like the other managers.

Tests should pin down several things. Holding on a voxel mines it, and moving off cancels. A tap builds the selected block. The tenth tree yields a Stone Pickaxe and the tree respawns. The mine island gives the block matching its texture and then refills. The mine block textures are random, so the test base should seed Random so those assertions are repeatable.